Several accessors in the DBML.Common data-row code, and similar spots in the cache and provider classes, store a value in a throwaway local only to return it on the next line. Clean these up so each simply returns the expression, with no change in behaviour.

In this file the string indexer looks up `fields[getIndexOfField(fieldName)]` and puts it in a local `field` before returning it. `GetFieldValue` copies `this[fieldName]` into `fieldConcerned` just to read `fValue`. `GetFieldType` does the same before passing `dataType` to `DataRowHelper.GetInstance().FieldTypeToNativeType`. None of these locals is used twice or checked for null, so returning the expression directly keeps the same lookups in the same order and the same exceptions when a name is missing. I'm keeping the partially qualified `Common.Helper` path as it is, so name resolution doesn't change.

The same pattern shows up in the other files, and I'm cleaning them up together. In the cache class, a `new object()` is created and then overwritten before the value goes to `AddEntry`. In the providers, locals such as `i`, `prov`, `ap` and `returnValue` only carry a value to the return. In `AccessProvider.Clone` the explicit `(IProvider)` cast can go, which is fine as long as `AccessProvider` implements `IProvider`. Existing tests covering field get and set, type lookup and provider scalar and clone calls should pass unchanged, because nothing here should change behaviour.